When shutting down, if any device monitor's start task has failed, the SDK never disposes the monitors: the error goes to an outer handler that only logs it. Shutdown should log the failure and still dispose every monitor, so no resources are left behind.

Right now the shutdown path unsubscribes OnDeviceConnected and OnDeviceDisconnected from each monitor. Then it blocks on Task.WhenAll(_monitorTasks). If any start task faulted, GetResult rethrows. The comment says the exception lands in a catch that only logs, so the foreach that calls monitor.Dispose() never runs. One bad start task leaks every monitor, including the ones that started fine.

I'll wrap just the wait in its own try/catch. The catch logs through _logger.LogError with the exception and its message, then lets execution fall through to the disposal loop. I'll also update the comment to say the monitors are still disposed. Moving disposal into a finally would also work, but then the exception would still escape this block. Catching locally keeps the "log only" behaviour and just fixes the ordering. A test should fault one start task and check that every monitor's Dispose is still called and the error is logged.